The trade-line data source that feeds chart price lines no longer matches the shared trade model. The enums and snapshot record it uses have been renamed across the trade center: condition statuses, list categories, condition types, stop types, line kinds and snapshot fields. As a result the source no longer builds. It needs to use the current model so that the chart keeps drawing the same lines: working orders, position cost, live condition orders, live non-OCO stop orders, and the order preview. Lines should be grouped the way the current line kinds expect, including pending orders split by buy and sell.

Today this source builds `TradeLineSnapshot` records from five inputs: the order preview, working orders, positions, condition orders and stop orders. It tags each record with a `TradeLineKind` and with flags such as `IsSimulated`, `IsUpwardCondition`, `ConditionOrderTypeText` and `HoverActionText`. It filters conditions and stops on `ConditionStatus.Waiting`. It asks for snapshots with `ConditionListCategory.Waiting` and accepts only `ConditionType.Quote` conditions as price lines. The shared model now names these differently. Elsewhere the condition mapper sends server status 0 and 10 to `ConditionStatus.Running`. It treats `ConditionListCategory.Pending` as the live list, queried with no date window. `Offset`, `OrderSide` and `ConditionType` have also lost their old names. So this file has to move over to the same vocabulary.

Most of the work is a rename, and I want to keep behaviour the same. The live filter becomes `ConditionStatus.Running` in both the condition loop and the stop loop. The two session-ready queries ask for `ConditionListCategory.Pending`. The price-condition test becomes `ConditionType.Price`. The snapshot named arguments become `IsSimulatedAccount`, `TriggerRising`, `ExecutionStyleText` and `ActionText`. I still pass the same values, including `!useLongDir` for stops and `order.Condition.IsGreaterOrEqual` for conditions. Position lines use `PositionCost`. The cleanup pass that collects current position keys has to test the same kind, or stale position stamps would never be pruned. The stop direction text "止盈" depends on the take-profit kind, so it must follow the new name as well.

Two mappings change in meaning, not just in name, and I want to be deliberate about them. Working orders used to become `OpenOrder` for any opening order and `CloseLong`/`CloseShort` by side for closing orders. The current kinds are `BuyPending`, `SellPending` and `ClosePending`. So now every close collapses into one kind, and opening orders split by side. The direction text still tells 平多 from 平空, so the label stays exact. For stops, the old code mapped `StopChase` to the profit kind. The model now has an explicit `StopType.StopProfit`, and that is the one that should draw as `TakeProfit`. Chase stops then fall to `StopLoss` along with every other non-OCO type. The summary comment above `ResolveStopKind` still names StopChase, so it probably needs a look. Condition kinds become `ReverseCondition`, `CloseCondition`, `BuyCondition` and `SellCondition`, with the same order of checks: reverse first, then non-Open offset, then side.

I am not adding a translation layer from the old names to the new ones. The rest of the trade center has already moved, and a shim would just keep two vocabularies alive. Mapping straight to the model enums keeps this source honest against the mapper's status table.

Edge cases stay as they are. A working order's remaining quantity is still clamped at zero. OCO stops, stops with no trigger price or no symbol, and conditions whose value does not parse as a price still produce no line. The preview only appears when its security matches. Any renderer, legend or colour table that switches on `TradeLineKind`, or that reads the renamed snapshot fields, probably needs the same update. That includes any code that relied on `OpenOrder` or on per-side close kinds.

Tests should pin down the following. A `Running` condition or stop yields a line and a paused or triggered one does not. Only `ConditionType.Price` conditions yield lines. An opening buy order maps to `BuyPending`, an opening sell order to `SellPending`, and any close order to `ClosePending`. `StopType.StopProfit` maps to `TakeProfit` with the text "止盈", and a chase stop maps to `StopLoss`. The snapshot queries go out with `Pending`. Position stamps are kept for `PositionCost` lines.